When an OMR locator in layout-and-labels mode is trained and the layout classifier is refused for lack of a licence, training throws but the labels part may already be trained. The locator should stay fully untrained, so nothing is extracted afterwards. The existing test only covers the zone, so it should also exercise labels.

Today the OMR training calls TrainLabels whenever the mode is not Layout, and it does so before the layout passes begin. In LayoutAndLabels mode the labels are therefore trained before TrainDocuments_Pass1 runs, and that pass is where the licence error is thrown. The locator is left half-trained and could still produce a field. Rolling the labels back on an exception would also work, but it is more complex. I would rather move the call: train the labels inside the Labels-only branch, and for LayoutAndLabels train them only after pass 2 succeeds. As a result, a non-Ok result from either pass now also leaves the labels untrained, which is consistent.

The test currently only adds a zone to the OMRLocator. I need to switch it to LayoutAndLabels and add the label "Express delivery" to the "Express" zone. Label training probably needs analysed text, so I create the training document once and run RunLayoutAnalysis on it via the root document type. I then pass that same document to Train. The test should pin down two things: the exact message "The layout classifier has no valid license.", and that ExtractedField stays null.